When the special event screen's Open runs and the manager has already forced a screen transition (the event data is null after an update), the method returns early and leaves touch input locked. The app then stops responding to touches. That early exit should leave touch usable again.

Open calls TouchInterceptor.Lock() first. The matching unlock is meant to happen in _OnOpened. When the data needs refreshing, it calls _manager.UpdateSpecialEventData(), and if eventData comes back null it returns at once, because the manager has already forced a transition. The existing comment even says this path never unlocks, so the lock count is left unbalanced. The likely result is a screen that ignores touches. The fix is to call TouchInterceptor.Unlock() just before that return and to correct the comment. Moving the Lock below the check is another option, but I'd rather keep the whole Open flow protected and only balance this one exit.

The regular event screen's Open has the same early return when _manager.eventData is null. It needs the same unlock and comment fix. A test should open each screen with the manager returning null event data and check that touch is unlocked afterward. The normal path should still unlock only once, in _OnOpened.